Removing a property setter from a style leaves the other properties' stored positions stale. After one removal, later updates or removals act on the wrong setter or run past the end of the list. Every remaining property must keep mapping to its own setter after a removal.

Right now, when a property is cleared, the code looks up its index in _htPropertyToIndex. It removes the setter at that position from Style.Setters and then drops the key from the table. The existing comment already admits the flaw. RemoveAt shifts every later setter down by one, but the indexes stored for those later properties are not changed. So the next lookup for any of them points one slot too far. That either touches a neighbouring setter or goes out of range when the removed setter was not the last one.

I'll keep the removed index in a local variable. After the removal, I'll decrement every stored index greater than it. Entries below it stay correct. I'll copy the keys into a list first, so the table isn't changed while I enumerate it. This probably needs System.Linq for Cast and ToList, so I should check the usings.

A test should add three properties, remove the middle one, and then update and remove the third. It should check that the right setter changes each time and that no exception is thrown.